The controller comments describe the envelope status codes by names that no longer exist, such as Created201, Created_201, _201 and Ok200. The code itself passes StatusCodeEnum.Created and StatusCodeEnum.OK. Readers searching for those old names find nothing, or are led to believe a different member is used. The comments should name the members the code actually uses.

In this controller, Insert returns StatusCode(201, ...) and GetByTypeNotification returns Ok(...). Both build the body with ResponseHelper.SetResponseWithData, passing StatusCodeEnum.Created in the first case and StatusCodeEnum.OK in the second. The comments beside them still say "Created201" and "Ok200". Those look like leftover names for the enum members. The same stale wording appears across many controllers in the set, in several spellings: Created201, Created_201 and _201. This is a comment sweep, not a behaviour fix.

I am editing only the prose. I leave the calls alone because they already pass the members the comments are meant to describe. I keep each comment's point intact: the envelope code must match the HTTP status. Only the member name changes. Other controllers also need the same wording replaced. I should also search the remaining files for every old spelling so none is missed. Nothing runs differently, so there is nothing new for a test to pin down. A build is enough to confirm that nothing else was touched.